The business-rule class in BusinessRules.His.Doctor that wraps OutHosTempMedOrdDAO names its data-access local `myDal` in every method: insert, update, delete, both FindByPrimaryKey overloads, and both FindAllByInHosID overloads. The name is vague and reads as a leftover from an older layer, which makes these methods harder to scan next to code that calls the same object a DAO. I want a consistent, self-describing local name for the DAO instance across this class. Nothing else should change: transaction handling, open/commit/catch behaviour and return values stay exactly as they are.

Every public method in this class builds a fresh OutHosTempMedOrdDAO over the shared `data` object and calls one method on it. Insert, update and delete do this after trans.Begin() and before trans.Commit(). The finder methods call data.Open() first, then return the DAO's result directly from inside the try. In all seven places the local is called `myDal`. The "my" prefix adds nothing, and "Dal" describes a layer, while the type is explicitly a DAO. That mismatch is the whole problem. It is purely a readability issue, not a behavioural one.

I'll rename the local to `dao` in each method. It matches the type suffix and stays short, since each method uses the variable exactly once. I considered a longer name such as `tempMedOrdDao`, but it buys nothing when the scope is two lines and the type is written on the same line. Promoting the DAO to a field shared across methods would also remove the repetition. That would change lifetime and coupling to `data`, because each call currently gets its own instance bound to the `data` it just opened. It is outside the scope of a rename, so I'm leaving the per-method construction alone.

The only edge I need to watch is that `dao` doesn't collide with a parameter, field or other local in any of these methods. The parameters visible here are entityData, strKeyValue, KeyValue, InHosID and CurrentInHosMark, so the short name should be free. I should still confirm the class has no member named `dao` that the local would shadow. The rename is local to each method body, so no callers, other files or signatures need to change. The catch blocks, Commit calls and return statements stay as they are.

No behaviour changes, so no new test is warranted. A successful build is the real check. If there are existing tests around these methods, for example an insert followed by a FindByPrimaryKey round trip, or FindAllByInHosID with and without CurrentInHosMark, they should still pass unchanged. That confirms each method still calls the same DAO method with the same argument.